Openings cut into floors produce no section or boundary result in opening analysis. Only wall-hosted openings are described today. Floor openings should also yield their boundary rectangle so downstream consumers can account for slab penetrations the same way they do for wall openings.

Today the section for an opening is built only when the point array has more than 2 points and the host type is exactly REXElementType.WALL. Any other host, floors included, silently gets no geometry, even though the box is already transformed from host to local coordinates. The inner block already branches on hostType == WALL, so the structure expects other host kinds to fall through to a different path. I relax the outer gate to hostType != REXElementType.NULL. That lets CreateGeomSection run for any resolved host, and the inner branching decides the handling.

A narrower check for WALL or FLOOR would be more explicit. But the inner branch needs to handle non-wall hosts anyway. I still need to confirm that the else path produces a sensible floor result, and that other host types (beams, roofs) don't break or give nonsense now that they pass the gate. I update the class summary to mention floors. A test should check that a floor-hosted opening yields a non-empty section with the expected rectangle, that wall openings behave as before, and that an unresolved (NULL) host still produces nothing.